The status-effect listing for a race in the garden screen still uses the old preference-level enum, which the move to master-data-driven enums retires. It should use the new favoured-level scale, still showing only statuses the race favours at the equivalent threshold.

Right now the builder loop runs over six StatusElement values. For each one it calls race2.GetFavoredLevel and compares the result against ePreferenceLevel.HighPriority. It also skips entries whose effect.statusEffects slot is zero. The project is moving its IDs and levels onto master-data enums: PersonID, AbilityID and SpecialID become MasterEnum.Person, MasterEnum.Ability and MasterEnum.Special elsewhere. This comparison has to follow the same move.

GetFavoredLevel probably yields a plain integer level now, so I compare against the new favoured level cast to int. I could try to keep a typed comparison, but that would mean reshaping GetFavoredLevel's return type, which is a larger change than this one site needs. The main risk is the threshold itself. I need to check that Favored has the same numeric value HighPriority had, or the set of listed statuses quietly grows or shrinks. The comment gets updated to name the new level. The loop bounds, the zero check and the switch stay untouched. A test should cover a race whose level sits exactly at the threshold, which should be listed. It should also cover one just below, which should not be listed, and a favoured status with a zero effect, which should be skipped.